Payment amounts sent in the bill-payment URLs come out wrong on devices set to a locale that uses a comma as the decimal separator. A payment of 12.50 is sent as "12,50", which after escaping reaches the server in a form it probably cannot read as a number, so the payment fails or records the wrong amount. Every bill-payment URL builder that puts the amount in the path should always send a period as the decimal separator, whatever the phone's regional settings. Amount formatting and everything else in those URLs should stay as they are.

Four URL builders here put a payment amount into a path segment: the one that picks between "pagarcuenta" and "pagarcuentasinverificar" based on `conValidacion`, `getUrlParametrosPGPPagoFactura`, and the two `getUrlPagoFacturaTarjetaAfiliadaPGP` variants. Each one formats the double `importe` with `importe.ToString("#00.00")` and passes the result through `Uri.EscapeDataString`. Nothing else about the amount changes between them. They differ only in the rest of the path: phone numbers, card data, client code, email, token and the `verificar` flag.

The problem is that `ToString` with only a format string uses the current culture. On a device set to a Spanish, Portuguese or similar locale, the decimal separator is a comma. A comma is not escaped by `EscapeDataString` to anything the backend would read as a decimal point. The server probably parses these segments as period-decimal numbers, so the request breaks or the amount comes out wrong. The bug only appears on certain phone settings, which is why it can slip through testing on a developer machine with an English locale.

The smallest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the format provider in each of those calls. That keeps the "#00.00" pattern exactly as it is: at least two integer digits, two decimals, and the same rounding behaviour. Only the separator becomes fixed. I could add a helper in `MyHelpers` that formats amounts, or set the thread culture when the app starts. A helper would mean touching another file and adding a name for a one-argument change. Forcing the process culture would change how dates and numbers show in the UI, which users would notice. So I'll change the calls inline and write the namespace out in full, which avoids adding a `using` to this file.

I also need to check for grouping separators. The "#00.00" pattern has no comma grouping specifier, so large amounts won't pick up thousands separators under any culture. Negative amounts would keep a leading minus sign under the invariant culture, but that is not expected for payments anyway. The rounding of values like 12.345 still follows the same formatting rules, so I won't touch it.

Other builders in this file take amounts as strings, such as `codMonto` in the recharge builder, so they don't go through this formatting. They still deserve a quick look elsewhere in the project for any `double.ToString` or `double.Parse` that also relies on culture. Examples would be places that parse amounts from server responses or user input and then pass them into these builders. If input is parsed with a comma culture and formatted invariantly, the value should still round-trip correctly, because it is a double in between. But any parsing step that depends on culture is worth checking.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as "es-ES", call each of the four builders with an amount like 12.5, and check that the path segment is "12.50". It should also check that an amount like 5 comes out as "05.00", so the zero padding is kept. Running the same assertions under the invariant culture should give identical output, which shows that the URLs no longer depend on the device's locale.